Parsing struct-mode commands from a command file goes wrong in three places. When a line carries the extra debug arguments, the later values overwrite the first slot and leave the others unset. The baud rate is truncated to a short, so common rates such as 115200 come out wrong. The comm string or password token is copied into its fixed buffer without a length check, so an over-long value throws instead of loading. Each token should land in its intended field, full baud rates should survive, and long strings should not crash the parse.

In the debug-argument branch, tokens[7] goes into nDebugArg[0], and when there are at least 11 tokens, tokens[8] through tokens[10] are written to indices 0, 1 and 2. The first value is overwritten and index 3 is never filled. It is an off-by-one in the indices. The fix is to shift those three writes to 1, 2 and 3. That assumes the nDebugArg array has at least four elements, which I should confirm on the struct.

For baud_rate, the code parses with Convert.ToInt32 and then casts to short. Any rate above 32767 wraps silently. Since the parse already yields an int, dropping the cast is enough, provided the baud_rate field is an int. I need to check the field's declared type before relying on that.

The cCommString and cPswdString copies pass tokens[n].Length as the count. String.CopyTo throws ArgumentOutOfRangeException when the destination char array is shorter than the token. I'll clamp the count with Math.Min against the buffer length so an over-long token is truncated. I'm choosing truncation rather than rejecting the line because it matches what a fixed-size C buffer would do. I'm leaving alone whether a terminator slot is needed, which depends on how the wrapper marshals these arrays. Tests should cover an 11-token debug line filling indices 0 to 3 in order, a baud rate of 115200 round-tripping, and an over-long comm string or password being truncated without an exception.